In the data-import window, right-clicking the income grid offers none of the bulk actions that the expense grid offers. The right-click path there also points at a handler whose name does not match the income grid. Importing a long bank statement means fixing many income rows one by one: setting a category, a savings account or a person, or ticking rows in and out. Right-clicking an income cell should offer the same kind of column-dependent bulk actions as expenses do. Afterwards the grid and the Next button should reflect the new data.

The mouse handler for the income grid already exists. It computes a GridHitInfo for the click point, builds PopupMenuShowingEventArgs and passes them to a popup handler. It shows the menu only when the handler has added at least one item. The comment says the grid's own popup handler fills the menu, so both ways of right-clicking give the same items. The call, however, targets przychodyUGridView_PopupMenuShowing, a name with a stray "U" that does not match przychodyGridView. I still need to check whether anything by that name exists. Either way, there is no income counterpart to wydatkiGridView_PopupMenuShowing that builds real actions. So I fix the call to przychodyGridView_PopupMenuShowing and write that handler.

I model the handler on the expense one and switch on the clicked column. For the title and description columns it offers three actions. The first gives the clicked row's category to every imported income without one. The second gives it to every operation matching the row's file category name, through importPlik.PlatnoscDoZaimportowaniaPasujeDo. The third asks for a text and applies the category to every importable income whose file category name contains it, ignoring case. The Importuj column gets three actions: skip all faulty rows (missing category, savings account or person), skip all, and select all. The WplaconoNa column fills empty savings accounts from the clicked row, and the Kto column fills empty persons.

Each action changes only the objects in importPlik.Przychody, so I keep the common part in one small helper, dodajPozycjeMenu. It creates a DXMenuItem and starts a new group when the menu already has items. Its click runs the action, then view.RefreshData() and odswiezAktywnoscPrzyciskuNEXT(). I could write each value with view.SetRowCellValue instead, but many rows change at once, and the expense side already works on the data and refreshes. The refresh is needed because the grid is not told about changes made through the collection.

There are several guards. The handler returns early when there is no view, menu or hit info, when the click is not inside a row cell, or when the row is not a PrzychodImport. The category, savings-account and person branches also return before adding anything when the clicked row has no value to copy: no category, no savings account or no person. In those cases the menu stays empty and is not shown. The "all operations named X" action appears only when NazwaKategorii is not empty, because that name is the matching key and the action overwrites existing categories. The InputBox action does nothing on cancel or empty text. Every action tolerates a null Przychody list. Items are enabled and visible only when the hit test is exactly RowCell.

Still to check: whether PlatnoscDoZaimportowaniaPasujeDo accepts an income row and returns a predicate usable in Where over PrzychodImport. I also need to check whether the designer wires the grid's PopupMenuShowing event to the corrected name; a stale reference to the old name would break the build or leave the menu dead. Every caption goes through t() so it can be translated.

Tests should confirm that "fill category" changes only importable rows whose category is null and leaves filled rows alone. "Skip faulty" should clear Importuj exactly when any of the three fields is null. Clicking a column with no branch, or a row missing the value to copy, should produce no menu at all. After any action, the Next button state should follow the new data.